The monster tests cover equipping and powering up jewels and fusing monsters, but they never check what the player actually reads on those screens. The equipped jewel's panel and the power-up result could show critical values as raw fractions, or under the wrong label, and no test would notice. A fuse could also take a different amount of gold from the cost it displays. Add checks for these player-visible values, with critical values shown as percents under their own labels. Separately, the monster list's card lookup is copied between test classes and should live in one place.

Right now MonstersTests has its own private ListCards, which finds the monster list's scroll view content and collects its ComMonsterCard components. PlayerInputTests has a copy of the same lookup, along with its own Tap wrapper that runs the engine loop for a second afterwards. Both belong in the shared test game helper. I'm putting the card lookup there as a static that uses the full UINormalMonsterList(Clone) path, and every caller in this file will go through it: OpenDetail, the opening-list assertion, and the team-swap test. I'm deleting the local copy rather than leaving a forwarding wrapper, so only one definition of the path remains.

The bigger gap is assertions. The jewel-equip test checks that the jewel ends up on the monster, that the inventory is empty, and that the PutJewelOnMonsterSlot RPC went out. It doesn't check the detail panel. The ruby from user.json has critical damage 0.05 and critical rate 0.02. The risk is that these render as "0.05" or get swapped between labels. I'll read the effectTxt objects under jewelInfoContainer/GameObject by index: effectTxt2 should be "Critical damage +5%" and effectTxt3 should be "Critical rate +2%". For this I'm adding a small TextAt helper, matching the one SocialTests already uses for reading a Text component at a path. Asserting the two as a single tuple means a failure shows both strings together, which is useful when the labels are swapped.

The power-up test already checks the gold spent, the resulting power of 40, and the two PowerUpJewel RPCs. I'll also read the ComPropertyPowerupText lines from UIAnimJewelPowerup(Clone) and join each line's label, before value and after value. The expected lines are "Attack + 10 10", "Critical rate + 2% 2%" and "Critical damage + 5% 5%". This relies on GetComponentsInChildren returning the rows in hierarchy order, which is the order the screen builds them, so the order is part of what the test pins down. If the rows turn out to be built in a different order, I'll need to look at how the screen populates them rather than sort the results in the test. The before and after values are equal in these expected strings, so the test is pinning the formatting and labels, not the growth.

For the fuse, the test confirms that monsters 4 and 5 are gone, that the new monster is type 3002 with 3 stars, and that the fuse animation opens. It never links the gold taken to the displayed price. I'll parse costNumTxt after both cards are picked and before tapping confirm, since the displayed cost could change with the selection. Then I'll assert that the cost is 2000 and that gold is 12500 minus 2000. Checking against a literal, and not only against the parsed cost, guards against the display and the deduction being wrong in the same way. I'll also extend the doc comment above the test to mention the cost.

Other files change as part of the same cleanup. PlayerInputTests moves to the shared tap-and-run helper and drops its victory-screen test, and its header comment will point to BattleTests for that. SocialTests folds its separate search test into the tab walk. None of that affects this file beyond its use of the shared card lookup.

What the tests need to pin down: percent formatting and correct label pairing on both jewel screens, the row order of the power-up result, and that the fuse deducts exactly the cost it displays.